When the results server cannot be reached, a normal sale or a reading never returns. It keeps waiting for a response that will never arrive, which freezes the caller. Both operations should give up and finish with the usual error status, "9999", so the calling application can report the failure instead of hanging.

After each request is sent, the polling loops keep calling respuesta while the answer is "901" or empty. The empty case is probably what respuesta yields when it cannot talk to the results URL. So with that server down, the loop sleeps a second and retries forever. The same pattern appears in three places, and I believe they cover the sale and the reading paths. I keep polling on "901", since that looks like the "still pending" code. An empty answer should instead end the loop and flow into the same branch as "900". That branch already guards its inner work with xmlRespuesta != "", so an empty answer skips that work and probably falls through to the error status. I prefer this over adding a retry limit or timeout. An empty answer never recovers, and reusing the existing error branch keeps the reported format unchanged.

The test points urlRespuesta at a loopback port that was just opened and closed, so nothing is listening there. It runs VentaNormal and then lectura on a UI thread via Ventanas.Corre, and requires the thread to finish within 60 seconds. It then checks that estatus is "9999" and that the lectura result starts with "9999 --- ". A temp folder is created under a fresh path for the logs.